When several processes of one program are running, such as a browser with many child processes, the per-process reading keeps only one of them, because they all share the same instance name and each later entry overwrites the earlier one. Every process should get its own entry, named the same way on every read so that entries from different arrays still match up and figures are not lost or mixed.

Right now the loop over the formatted counter array reads the status first and skips any entry whose status is not 0 or 1. Only after that does it read the instance name, and then map[nm] = val overwrites whatever an earlier entry with the same name left there. So for a program with many processes, only the last valid one survives. I will number the repeats instead: the first keeps its plain name and the n-th repeat becomes name#n. I could sum the repeats, but the map is probably matched against another array read the same way, and a sum would hide which process is which. Numbering keeps entries apart and is probably close to how the performance tools themselves tell such instances apart.

The count has to include the entries that get skipped. If a bad-status entry did not advance the counter, the next good entry would take its number here but a different number in the other array, and the arrays would get out of step. So the name is read and counted before the status check. A null name becomes "" and is numbered like any other name. Matching across arrays probably also needs the entry order to stay the same between reads; that still needs a look. A test should pin down that repeated names come out as x, x#1, x#2, and that a skipped entry still uses up its number.